The job request list's GetTuplePage reports a total that counts every row in view_RCJobRequest, whatever the keyword. When a user searches, the pager therefore shows far more pages than there are matches. The total should count only the rows matching the keyword, as the page does.

Right now GetTuplePage opens the context and loads the whole view with GetListObject(ConnectionData.Schema), with no condition. It takes setAll.Count from that and pairs it with the page from GetPage(keyword, Take, Skip). The count and the page therefore disagree whenever a keyword is given. I'll keep the unfiltered call when the keyword is null or empty, so the no-search total stays the same. Otherwise I'll pass a WHERE clause with a parameterized @Keyword wrapped in % wildcards, matching RequestCode, JobDescription and RequestFullName. This mirrors the other view-backed logic classes that are getting the same fix.

The branch and Inactive filters stay out of the count, and I'll update the summary comment to say so. Those columns should match whatever GetPage filters on, and that still needs a look. A test should search with a keyword and check that the total equals the number of matching rows. It should also check that an empty keyword still returns the full count.